The zombie spawner classes use vague or misleading local variable names. In ZombieGroupGenerator the spawned zombie's transform is called zombiePlane. Elsewhere there are names like my_p, obj, script, childT, and a num that shadows the num field. This makes the spawning and alive-counting code harder to read and review. I want clear, consistent names across the generators, with no change in behaviour.

In ZombieGroupGenerator the spawn loop instantiates zombieLoaded.transform and keeps the result in zombiePlane. There is no plane involved; it is the new zombie's transform, so I will call it zombieTransform. The random-point helper builds a local offset named my_p and maps it through localToWorldMatrix.MultiplyPoint3x4, so localPoint says what it is. In aliveZombie, obj and script become child and zombieAI. These are pure renames. The sampling loop, the matrix call and the isLive check stay exactly as they are. That includes the missing null check, which I am deliberately not touching as part of a naming pass.

I could rename only this file. But the same aliveZombie loop appears in ZombieGeneratorCurve, ZombieGeneratorV2, ZombieFlyGenerator and ZombieFlyGeneratorCurve, so I will apply the same child/count vocabulary there too. ZombieFlyGenerator's spawn loop declares a local num that shadows this.num, which is confusing, so that local becomes remaining. The curve-evaluated local in ZombieFlyGeneratorCurve becomes count.

All the renames are locals, so no public members or serialized fields change and inspector data is unaffected. There is nothing new to test. Compiling and checking that spawn positions and alive counts behave as before is enough. Any existing test of aliveZombie or isKillAll should pass unchanged.